The CFDI PDF templates place the branch's logo and its other configured pictures (header, lower corners, footer band, QR) by passing the bitmap straight to iTextSharp. This should be made uniform across every template so that these images come out correctly in the generated invoices.

Right now this header routine does `iTextSharp.text.Image.getInstance(New Bitmap(General.empresa.Sucursal.pdf_logotipo))`. It then places the result at (27, 692) and scales it to 348.82 by 92. If that call throws, the catch shows a message and the sub exits. The title box, series, folio, date, frame and band labels are then never drawn. So anything that makes iTextSharp choke on the raw Bitmap costs us most of the header. The bitmap probably keeps its source format, and that may not suit iTextSharp. I want to normalise it to PNG first through a helper, `imagenPNG`, wrapped around the Bitmap before `getInstance`. I'll still need to confirm what it does with alpha and with sizing.

I prefer one shared helper over converting inline in each template. The same pattern repeats for the logo, `pdf_inferiorizq`, `pdf_inferiorder`, `pdf_piedepagina` and `qr.QR_imagen` across every variant. All of those call sites need the same wrap. Placement, scaling and the Try/catch flow stay untouched. A test should render a header from logos in several source formats, including ones with transparency. It should check that the logo appears at the same position and that the remaining header elements are still drawn.